The text alert script repeats each transform position twice in one statement, in the form "position = position = new Vector3(...)". It does this in the per-frame camera-follow update and in the code that shows the alert. Each such statement sets the same property twice. Readers stop to check whether a different target was meant. I'd like these statements to write each position once, with the alert and its aura behaving exactly as they do now. This matches the same tidy-up in the other effect scripts.

Today the per-frame update clamps deltaTime to 0.0625 and moves both textAlertTransform and textAuraTransform along X by deltaTime times CameraHandler.camSpeed. It then pins their Z to CameraHandler.camCurrentZPos plus 0.5. The show path enables the component, sets isVisible, and places both transforms at camCurrentXPos plus xShift, then pins Z the same way. Every one of these writes is a chained assignment where the left side and the middle are the same Transform.position. The new Vector3 is computed once and then assigned to position twice. That is a wasted property set each time, and it hides intent.

I'll collapse each statement to a single assignment of the new Vector3 to the position. I'll keep the existing line breaks, so the expression still sits on the continuation lines. I'm choosing this over rewriting the X and Z updates into one combined Vector3, or caching position in a local. That would change the order of reads and widen the edit. I want a purely mechanical fix, matching the same cleanup in TenguSpear, SoulLinkEffect and FireworksManager. In C#, "a = a = b" evaluates b and assigns it twice, so dropping one assignment gives the same final value. The right-hand side reads position before either write in both forms, so the X shift is not applied twice.

No other code in this file needs to change. The check afterwards is behavioural. After one update with a known deltaTime and camSpeed, each transform's X should have moved by their product, and Z should equal camCurrentZPos plus 0.5. After showing the alert, X should equal camCurrentXPos plus xShift.